When I edit an existing event in the mobile app and save, its start time gets lost. The stored StartDateTime comes back at the wrong time of day, even when I only changed the name. Editing other fields should leave the original start date and time exactly as they were.

Today the load handler assigns Event = result first and only then reads Event.StartDateTime.ToLocalTime().TimeOfDay into StartTime. The date picker is bound to Event.StartDateTime, and setting Event makes that binding write back a value cut down to its date. So by the time I read the time of day, it is probably already midnight. The time picker then shows the wrong time, and a save stores that wrong time. The fix is to read the time of day from result before Event is assigned. I am not trying to stop the picker from truncating. Working around that binding would take more changes, and it is still worth checking whether a picker write-back has any other effects. Keeping the date on Event.StartDateTime and the time on StartTime stays as it is.

The test should give the event a start that picks out this bug. I want 17:30 UTC on the day after today, so both the date and the time differ from what the picker starts on. The test then edits only the name and asserts that the stored StartDateTime equals that exact value. An event at midnight, or one dated today, could hide the bug. The local/UTC round trip should also come back to the same instant.